Putting a bucket back should return the board to its normal state. At the moment it does not. After a bucket is returned, some of the bucket stations (coal, piston, steam furnace, steam piston) stay switched on, and which ones depends on the bucket. Those stations should be off again, as at the start. Every other module and the other two buckets should come back. Otherwise play after handling a bucket behaves differently from play before it.

`activateElements(val)` is documented as the exact mirror of `inactivate`. It switches off only the modules that `inactivate` kept on for that bucket and switches everything else back on. That means returning bucket 0 turns `PistonModule` on. Returning bucket 1 turns on `CoalModule` and `PistonModule`, and returning bucket 2 turns on `CoalModule` and `SteamFurnaceModule`. None of these stations are meant to be active outside of holding a bucket, so the "mirror" reasoning is wrong. The right inverse is the start state, not the complement of what `inactivate` kept.

I will make every case switch off all four stations by name. The rest of each branch, which re-enables the other modules and the other two buckets, stays as it is. Keeping the switch per value leaves room for the cases to differ later, though for now they share a condition. I will rewrite the summary comment to match, and the comment in `BucketOil` that calls `activateElements(2)` also needs to change. Tests should pick up and return each bucket, then check that no station is active and the other modules are. They should also check that a lever click after returning still counts as a normal fault, and that the state is the same after a level end or game over.